When an existing ELLAFEN protection-plus record is reopened, the audit indicator radio always resets to its first option, so a saved choice is lost. The saved selection should stay unless the record is new or the audit type is "11". Also, the non-SQL load path leaves the XML file name pointing at the wrong file afterwards.

Today the load code sets rdoProtPlusAuditInd.CheckedIndex to 0 every time, no matter what was read into dtResData just before. That overwrites any indicator the user saved for this record. I want the default of 0 to apply only when there is no saved row (dtResData.Rows.Count == 0) or when mstrAuditType is "11". Otherwise the value set earlier from the data stays in place. I'm keeping the assignment where it is and only guarding it, instead of moving it, so the order of the form's other setup does not change. I still need to check that dtResData at that point really is the protection data query, since it gets reassigned right after.

In the non-SQL branch, the query against ELLAFEN_PPAgent_Info appears to repoint XMLConnect.gstrFileName at some other file. Later reads and writes then go to the wrong place. I'll set XMLConnect.gstrFileName back to mstrCustomerFileName right after that query. Tests should cover three things: a reloaded record keeps its saved indicator, a new record and audit type "11" both default to the first option, and in non-SQL mode the file name is mstrCustomerFileName once the agent query finishes.